The guild war join detail panel leaks rows. Each time a server guild list arrives and the panel refreshes, another full set of guild rows is created under the guild grid, and the old ones stay. After several updates the grid holds many times the intended number of entries. Each refresh should reuse the same fixed set of thirty rows, with the newest guild names showing in those rows. A regression test should cover repeated updates.

Right now, when UIGuildWarJoinDetail refreshes, it hides m_kGuildItem and then loops up to m_nMaxGuildCount. On every pass it calls NGUITools.AddChild on m_kGridGuild and appends the new UIGuildWarJoinGuildItem to m_kGuildItemList. The existing comment admits that each refresh adds 30 more rows and that SelectServer only uses the first 30. So the child count keeps growing with every message, and the list keeps growing too. The fix is to stop creating rows in the refresh path and just hide the existing m_kGuildItemList entries before SelectServer fills them. That only works if the list is already populated once, probably at setup, and I still need to confirm where that happens so the indexing by i is valid on the first refresh. A bound check or lazy creation inside the refresh would also work, but a fixed pool is simpler and makes it clear the grid has exactly m_nMaxGuildCount rows.

The test builds the detail panel with a server item and a guild item, fills the widgets, and activates the root. It then delivers message 718 with one server and one guild three times, stepping a frame after each. It should pin down that the grid has exactly 30 children after the repeated deliveries, not 90. It should also check that row 0's m_kLabName shows "Shu", which proves the reused rows still get filled with data.